The player setup screen does not work for a networked game. When a player readies up, the other players in the lobby room never hear about it. Changes the others make never show on this screen. The round starts without a competition or loaded avatars for every player. Stepping through kit colours does not follow the direction and size of the step the player made. Each local controller's row picks the wrong signed-in gamer. A hosted or joined game should stay in step with the room and start the race properly.

Today the setup screen is purely local. On "Ready" it sets the local player's status to PlayerStatus.Ready and calls UpdateAllPlayers, but nothing leaves the machine. Its Activity never asks the network layer for anything, so a room's messages are never read here. When the status moves from PlayerSetup to LoadingRound, the screen switches NextScreen to the Matterhorn screen and, for a host, runs its Host_Network branch. The colour search always does color-- regardless of how the player moved. The signed-in gamer lookup compares every profile against GameData.controllingPlayer, so each row gets the controlling player's profile rather than its own.

The network client now runs each frame and tracks the seqID of the last message read. So Activity should note LastMessage, call NetworkFunctions.Activity, and re-run UpdateAllPlayers only when that number changes. This avoids redrawing every frame. On Ready I send the local player's record the same way the lobby expects: XmlSerialize, then base64Encode, then NetworkFunctions.SendMessage. That way the host and the others apply it like any other message. Before leaving setup, I build the competition with Competition.MakeRandomCompetition from the game settings. Then I load each player's avatar with LoadAvatar and LoadAttributes, so remote and AI players exist when the race loads. I still need to check that nothing else also builds the competition for this path.

For colours I step by the amount moved and wrap with a modulo over GameColors.Count. The old negative check can stay as a harmless guard. For the gamer lookup I match the profile whose PlayerIndex equals the loop index i, since controllers need not be in order.

Tests should pin down several things. A ready player's record appears among the room's messages. A record posted by another side shows up on this screen. Moving to the next screen leaves a competition and avatars for every player.